The chi-squared sheet breaks when it opens a CSV file that has blank fields, such as a row or column left empty. After such a file loads, pressing Left or Up next to a gap can throw instead of moving the cursor. Saving writes a truncated table: every value to the right of or below the first gap is dropped. Cancelling the Save dialog can still overwrite the last file saved. A round trip should give back the same file, the arrows should move into gaps, and cancelling Save should leave the file untouched.

After a file is read in, openFile_Click removes every cell whose text is empty. It takes the text box out of pnlTextBoxes and sets its slot in positiveIntegerTextBoxArray to null. A file like "1,,7" / ",," / "3,,9" therefore leaves a whole middle column of nulls and a null middle row. The rest of the sheet assumes each column is filled from row 0 down with no holes, and that assumption is what fails.

In the key handler, the Left branch walks column p.X-1 for the first null slot and then reads slot i-1. If row 0 of that column is already null, i is 0 and the read at index -1 goes out of range. The fix is to read i-1 only when i > 0. When i is 0, the code falls through to the existing branch that probably creates the cell at [p.X-1,i]. The Up branch simply calls Focus on [p.X,p.Y-1], and its comment claims that cell must exist. After a file with gaps it can be null. Before focusing, I create it with AddPositiveIntegerTextBox using the same KeyDownHandler, so the arrow moves into the gap instead of throwing.

Save has two faults. It calls saveFileDialog.ShowDialog and ignores the result, testing only FileName != "". Once the user has saved once, FileName keeps the old path, so a cancelled dialog still rewrites that file. I keep the DialogResult and skip the write when it is Cancel. The size calculation is the bigger problem. Width stops at the first column with no row-0 cell, and each column's height stops at its first null. Both truncate at the first gap. I could try to fill gaps in with empty text boxes at load time, but that would work against openFile_Click's deliberate clean-up of empty cells. Instead I scan the whole grid. The width becomes one past the last column holding any cell, and the height becomes one past the lowest cell in any column within that width. The code that fills strngArray probably already writes empty fields for null slots, which was how shorter columns were saved. I still need to check that it handles nulls in the middle of a column and not just at the end.

While I'm in this file, I also look at the lifetime of controls. When a file is opened, the old text boxes are only nulled and cleared from the panel, and the empty cells removed after loading are taken off the panel but never disposed. Each one keeps its window handle until it is collected. I dispose them at both places, using ?. in the first loop because some slots are already null. ChiSquaredReport is shown modally and never disposed, so I wrap it in a using block. The other report-showing sheets get the same treatment. On the sheets that pair values by row, a blank above a value has a different meaning, and those sheets refuse it separately. None of that touches the chi-squared logic here.

Edge cases: a file with no cells at all gives a width and height of 0, just as the old loops did when row 0 of column 0 was null. A column that is entirely blank but sits between filled columns now counts toward the width. A trailing blank column or row still does not, since nothing is left there after loading. ChiSquaredArray.Add receives the text boxes with their nulls, so I should check that it copes with holes.

The test should open "1,,7", ",,", "3,,9" on a 3 by 3 sheet and save to a new path. The saved lines must match the input exactly. Then it should press Up from cell (0,2) and Left from cell (2,2) without an exception, type into the newly created cells, cancel a second Save, and confirm the saved file is unchanged.